Code under the FlexCel.Report namespace calls RavenSnapshot.AssertHelper by its short name. In the aggregate tag, the reference tag, the loop-count evaluation and the range lookups, that short name no longer binds reliably to the helper in FlexCel.Core. This probably comes from another type with the same name being reachable. Every one of these calls should bind to the FlexCel.Core helper without ambiguity, so the report engine builds again and keeps converting tag arguments to text exactly as it does today.

In this file the aggregate tag reader turns tag arguments into strings through RavenSnapshot.AssertHelper. It does this for the aggregate name taken from Polygon[0], which WhatNext matches against ReportTag.StrAggMax and StrAggMin, and for the row filter at Polygon[2] passed to ArgReader. It also builds the text for the ErrInvalidAggParameter exception this way. All of these use the unqualified name and depend on the namespaces in scope. Probably a second RavenSnapshot is now visible from FlexCel.Report, so the compiler reports the name as ambiguous or could pick the wrong type. I mean the FlexCel.Core one in every case.

I could add a using alias at the top of each file, or rename the other type. An alias is easy to lose when usings are tidied, and renaming touches code I don't own. Writing FlexCel.Core.RavenSnapshot.AssertHelper at each call site keeps the binding visible where it is used.

The same short-name calls appear in the reference-tag parsing, the row/column lookup, the loop-count evaluator and the named-range lookups, so those files need the same edit. I still need to search the rest of the project for remaining unqualified uses.

Behaviour should not change, since it is the same method. A test should confirm the report project compiles. It should also check that an unknown aggregate name still raises ErrInvalidAggParameter carrying the original text, and that max and min are still matched case-insensitively.